Doors that have no animator throw a null reference error every update while they are moving, in both the opening and the closing state. Those doors should open and close without errors, just as animated doors do, so the game is not flooded with exceptions.

In the opening and closing states of `Door`, the update loop runs while `isMoving` is true. It casts `owner` to `Door` and then calls `door.animator.GetCurrentAnimatorStateInfo(0).IsName(...)` to check for "Opening" or "Closing". When the check matches, it calls `DoUpdateDynamicGridObstacle` and clears `isMoving`. Some doors probably have no animator assigned. For those, `animator` is null and the call throws on every tick while the door is moving.

The smallest fix is to check `door.animator != null` before reading its state, in both places. With the check, a door with no animator just skips that branch and no longer throws. What it does instead is not decided here. `isMoving` may stay true and the grid obstacle may not refresh for such doors, so that path still needs a look. A test should drive a door with a null animator through opening and closing and confirm no exception is raised. It should also confirm that animated doors still update the obstacle and clear `isMoving`.